The variable selection control still lists and returns file-search variables from the older FileSearch namespace. Meanwhile the filter expression tester, its result grid and the extra-columns dialog all work with filter columns. The control needs to list, check and return those same filter columns. Then the tester's column picker can offer and report them directly, without keeping a second, parallel notion of a searchable variable.

Right now SearchVariableSelectionControl imports FileSearch. Its SelectedVariables and AllListedVariables both cast the checked-list entries to FileSearchItem.SearchVariable. SelectedVariables yields only the checked items, in list order. AllListedVariables yields every item. The surrounding code has moved to App.Tree.ColumnFilters.FilterColumn: the extra-columns dialog holds lists of it, and the grid view's ShowColumns takes a list of it. So the control is the odd one out. Any FilterColumn added to it would fail the cast when enumerated.

I'll replace the using with an alias for the nested FilterColumn type and change both properties and their casts to it. I'll also update the doc comment that warns about entries of the wrong type. An alias keeps the property signatures short, and the other new partial files that take FilterColumn use the same alias. The companion partial matches names case-insensitively by Name in AddVariable and FindVariable, and both go through AllListedVariables. A test should check that adding a name again in a different case only updates the check state, and that SelectedVariables returns only the checked columns in list order. Callers that still pass SearchVariable need a look.